The Harris keypoint detector returns wrong or missing corners on high-intensity images. A plain bright square at values around 65280 should yield exactly its four corners. The detector needs to handle full-range pixel values correctly so stitching works on such images.

In the Harris detector, the structure-tensor sums mgdx, mgdy and mgs (the entries of M) are declared as int and accumulated over a window. Each term is probably a product of two gradients. With channel values near 65280, a single gradient across an edge is already tens of thousands, so its square exceeds the int range. The sums then wrap, possibly to negative values, and the response in harris becomes garbage. I widen the three accumulators to long. That keeps exact integer arithmetic and avoids switching the sums to floating point. I still need to check whether the products themselves are computed in int before they are added. If they are, an operand must be promoted too, or they overflow before reaching the long.

The test builds a 60×60, three-channel image with a 20×20 square at 65280, spanning 20 to 39 on both axes. It asserts that GetPoints returns exactly four keypoints, each within 2 pixels of a corner in X and Y. This pins down both the count, meaning no spurious or lost maxima from overflow, and the corner locations.